On the application information detail page, the links or details that depend on the user's access privileges stop working after any postback. The access flags are only set on the first load. A privileged user should keep seeing the same access after a postback as on the first load.

Right now, inside the branch where `m_isErrorPageDisplayed` is false, `m_appDetailAccess` and `m_iRoptionDetailAccess` are assigned only when `!Page.IsPostBack`. They are instance fields, and ASP.NET builds a new page instance for every request. So on a postback both stay at their initial false. The data loading that follows, `setApplicationData`, runs on every load, so after a postback it renders as if the user had no privilege. One fix would be to keep the flags in view state or session. But the checks are cheap to repeat, and recomputing them keeps them current, so I'll drop the `IsPostBack` guard and run `appAccessPrivilegeCheck` and `iRoptionAccessPrivilegeCheck` on every load. I'll also fix the comment so it explains this.

The existing recheck of `m_isErrorPageDisplayed` after the privilege checks stays as it is. It matters more now, because a check that falls into an error page through the catch blocks can happen on a postback too. The site test helper needs a way to send a postback that carries the page's hidden fields. A test should GET the page as a privileged user, post it back, and confirm the privileged content is still rendered.